When a work order note contains a word longer than a print line, print template version 1 breaks the line in the wrong place. It can even put the break at the very start of the note. Such a word should be split where the line ends, so the note still prints and previews cleanly.

The wrapping loop counts characters in `i2`. Once `i2` reaches 75, it inserts a '\n' at `LastSpacePos` and sets `i` to that position. If the current line has no space, `LastSpacePos` still points at a space on an earlier line, or it is 0 when the note has none yet. The break then lands at the start of the note or on an earlier line instead of at the current position. The fix is to check whether `LastSpacePos` falls at or before the start of the current line, roughly `i - i2 + 1`. In that case I break at `i`. I prefer this to resetting `LastSpacePos` on every break, because it keeps the existing bookkeeping and only changes the fallback. The comment about the 0 case has to be updated to match.

The test selects template index 0, sets `txtWorkOrderNote` to 80 'x' characters with no spaces, and calls `BtnUpdateClick`. It then asserts that the preview is not empty. After that the existing layout loop runs on the normal note. The boundary in the condition needs care, because an off-by-one could split a line that does contain a space.